The expense side of the application has no automated coverage in the customer and accounts test suite. Three flows need protecting before anyone touches them again. The first is the expense master screen: it must add a new head once, refuse a duplicate name, and insist on a name. The second is the "other expense" entry: it must reject an unknown expense type and save against a known head. The third is the GST indirect expense bill: its saved total must include the line's tax. Regressions in any of these would quietly corrupt expense books.

The test class already drives the real dashboard through menu items and buttons. It wraps each run in a Dialogs helper that auto-answers "Yes" and records every message shown. It checks results with Scalar queries against the database, and it tidies up with CloseForms in a Finally block. Exec is available to seed rows with parameters. The expense screens get none of this treatment today, so I want to follow the same pattern rather than invent a new harness.

For the expense master, I plan to open it via Dashboard.MenuItem12 and drive ExpenseMasterForm directly. Looping over "Head Rent", "Head Rent" and an empty string exercises three outcomes with one form instance: a normal insert, a duplicate, and a missing name. I'll pin down that exactly one ExpenseMaster row named 'Head Rent' exists. I'll also check for exactly one dialog mentioning "already exist" and exactly one mentioning "mandatory". Using Assert.Single on the message fragments matters here, because it catches the form showing the duplicate warning twice or falling through to a save. I'm matching on fragments rather than whole messages, so small wording changes won't break the test. I still need to confirm the form's actual message text contains those words.

For other expenses, I seed a 'Head Power' row in ExpenseMaster with CreatedOn set to Now. The path is AddExpenseButton, then ExpenseTypeForm.OtherExpenseButton, then ExpenseDetailsForm. The first pass types a head that doesn't exist and should produce an "Invalid Expense Type" message. The second pass uses the seeded head. The key edge case is that the invalid attempt must not leave a row behind. So I assert a count of exactly one ExpenseRegister row for 'Power Board'. I also join ExpenseRegister.Type to ExpenseMaster.Id, which checks the amount was stored against the right head id rather than the text. Between passes I re-set every field, because I can't assume what the form clears after a rejected save. PayModeComboBox index 1 and PaidByComboBox "Admin" are probably valid values, but I should check the combos are populated that way.

The GST bill is the most involved case. I seed an expense head and an active supplier with TaxState 'Delhi'. The form is IndirectExpenseForm, reached through FourteenthMenuItem2. Selecting the vendor apparently fills dependent fields on a leave handler, so I invoke OnSupplierLeave through the existing Run helper rather than faking focus changes. Then I set the state by FindStringExact, fill one line of 2 at 50 with 18% tax, add it, and save.

The assertion is deliberately just the persisted TotalAmount of 118 for 'Paper House'. That is the 100 line total plus 18%, and it catches the tax being dropped or doubled. I'd rather not assert on intermediate grid values, which are more fragile. TotalPriceTextBox is set explicitly to "100.00", in case the form computes it only on a key event.

No production code needs changing for this. The tests only rely on controls being reachable by these names. If any of them are private or differently named, that needs a look first. Each test uses its own distinct names ('Head Rent', 'Head Power', 'Head Stationery') so the tests stay independent of each other.